The smelter still looks up resource info through the old static lookup on ResourceInfo, and it builds fuel stacks with the raw ResourceStack constructor. Other machine and inspector code is moving to resource lookups through the save state and to the ResourceStack factory methods. The smelter should follow the same path when it consumes fuel, accepts inputs, and refunds fuel on deconstruct, so that it resolves resources the same way the rest of the game does and stays consistent with saved data.

SmelterInstance resolves resource ids through ResourceInfo.GetResourceInfoFromID in three places. The first is picking a new fuel after TryConsumeResourceFromInventory. The second is the slot check for the fuel input, which tests for FuelResourceInfo. The third is CanTakeResourceHelper, which tests for ItemResourceInfo. On deconstruct, leftover fuel goes back as new ResourceStack(resourceType, fuelAmount * fuelLeft). SmelterDefinition.LoadStateData is switching to SaveState.GetResInfoFromId, and the inspectors now use ResourceStack.CreateSimpleStack and CreateEmptyStack. If the instance keeps the old lookup, a smelter loaded from a save could resolve its fuel through one source and then check later fuel or inputs through another. That split is the thing I want to remove.

The fix is mechanical. I swap each lookup for SaveState.GetResInfoFromId and each constructor call for CreateSimpleStack. The arguments stay the same, and so do the `is FuelResourceInfo` and `is ItemResourceInfo` type checks. I'm not adding a helper on the instance, because the definition and the UI already call SaveState directly. The deconstruct refund is only built when usesFuel is true and currentFuelInfo is not null. I still need to confirm that CreateSimpleStack accepts the resourceType and float-product arguments the constructor took. A test should cover these cases: fuel is picked and fuelLeft is set after consumption, a non-fuel resource is refused in the fuel slot, a non-item resource is refused as input, and deconstructing mid-burn returns the correct fuel stack, including after a save/load round trip.